In the batch send loop, the variable that holds the result of `transmitPacket` is called `packetSentSuccessfully`. The name suggests a success flag, but the code compares it against `Transmission_Errors.Error`. Readers can misjudge when the loop stops. The variable should be renamed to say what it actually holds.

The loop in this file sends each packet with `transmitPacket`, passing `proteuseObj.TIME_OUT_MS` and `proteuseObj.datatransmission_response`. It stores the `Transmission_Errors` value in `packetSentSuccessfully` and breaks on the first `Transmission_Errors.Error`. The name makes the check read as "break if packet sent successfully equals Error", which is a double take. It also hides that the value is an error status rather than a yes/no. Renaming it to `transmissionResult` fixes that. I am leaving the comparison itself alone and not turning it into a boolean helper, because this is a naming cleanup and behaviour must not move.

The same misleading pattern shows up elsewhere, for example `timeoutFlag` in the other modules' send loops. Those should be renamed consistently, and misnamed packet variables in the user-settings handlers should get the same treatment. No test should change. Existing tests of the stop-on-first-error behaviour should still pass unchanged.